The part of the text-command harness that prints what changed on screen after each command is hard to read and maintain. The snapshot's dictionary type, keyed by GameObject and holding each part's parent and text, is spelled out in full in several signatures and loop variables. The "is this the topmost part that changed" test is also written twice, once for shown parts and once for hidden parts, and the two copies could drift apart. I want this tidied so the intent is clear and the rule lives in one place. The printed output must stay exactly the same.

Today Execute takes a snapshot through OnScreen, runs the command and a frame, and PrintChanges compares the old and new snapshots. Each snapshot maps every Transform's GameObject to a tuple of its parent and its Text's text. PrintChanges walks the new snapshot. For a part that was not there before, it prints "shown" when the parent is non-null and is either a root or was already present before. It also prints the text if there is any. For a part that was there before, it prints the new text if the text differs, and otherwise it prints a "moved to" line if the parent changed. Then it walks the old snapshot and prints "hidden" for live parts that are missing now, using the same parent test but checked against the new snapshot.

The problem is only readability. The full type `Dictionary<GameObject, (Transform parent, string text)>` is repeated in Execute's local, in OnScreen's return type, in both PrintChanges parameters, and inside the KeyValuePair loop variables. The topmost rule is duplicated inline with before and after swapped. I want one name for the type. A file-level using alias called OnScreenParts does this without adding a class, and it lets the System.Collections.Generic import go, since nothing else in the file seems to use it. That last point still needs a check, because a leftover List or HashSet elsewhere in the file would break the build. A wrapper class or record would be heavier and would change how ToDictionary feeds into it, so I'll stay with the alias.

I'll pull the duplicated condition out into a small Topmost(parent, other) helper. The "shown" call passes the old snapshot and the "hidden" call passes the new one, which keeps the current asymmetry exactly. The helper still returns false for a null parent, so root objects are never printed as shown or hidden on their own, and a child is printed only when its parent is a root or did not change along with it. The loops can deconstruct each KeyValuePair into part and a named tuple. That needs the KeyValuePair Deconstruct method, which probably exists on this runtime, but I should confirm the project's target framework and language version support it. Doing this also removes the local `parent` variables.

I need to keep a few details intact. The `part &&` check in the hidden loop has to stay, because destroyed objects remain as dictionary keys and Unity's overloaded bool returns false for them. The order of the checks also has to stay the same: a text change wins over a move, and a new part can print both a "shown" line and a text line. A move to a null parent would still throw on `now.parent.name`, just as it does today. I'm not changing that behaviour here.

A test should compare output before and after this change across several cases: opening a panel with nested children, where only the top child is shown; closing one, where only the top is hidden; changing a label's text; reparenting a part; and a new part that has text. In each case the printed lines and their order must be identical.